In the inventory warehouses grid, the delete button in the colDelete column should be unusable only in the checked (destination) row. Today the state of one row decides it for every row, so the buttons in other rows can be wrongly blocked or wrongly allowed. Only the checked row should refuse deletion.

Right now gvInvWarehouses_CustomUnboundColumnData runs for colDelete whenever the grid asks for data. It reads the row's Select flag and sets e.Column.ColumnEdit.Enabled from it. ColumnEdit is one repository item that every row of the column shares. So the last row the grid asks about sets the enabled state for all rows, and the delete button ends up on or off for the whole column depending on evaluation order. A per-row decision cannot live on a shared editor property.

I'll handle ShowingEditor instead. When the focused column is colDelete, I take the focused row as Inventories.ItemInvWarehouse and set e.Cancel when its Select is true, so only that row's editor is refused. The same handler change is needed in the sibling file that has this logic, along with the event hookup where CustomUnboundColumnData is currently wired to gvInvWarehouses.

The hookup site also sets OptionsBehavior.Editable to false. That may stop ShowingEditor from firing at all, so it still needs a look. GetFocusedRow could also return null, for example with no rows or on a group row, and reading Select from it would then fail.

A test should check that focusing colDelete on a row with Select set cancels the editor, and that other rows still open it regardless of which row was evaluated last.